The scripted host cannot drive many of the game's buttons. A `tap` only names a handler whose name starts with "On", and it only reaches objects that are active and uniquely named. A handler that takes the tapped object gets nothing, and a failing handler is never recorded as a failure. `type` breaks on every "UI Root/..." path because of the space in "UI Root". I need `tap`, `type` and `show` to reach the buttons and inputs that the scene links to, including inactive popups and repeated siblings, so the dungeon, relic, ending and settings screens can be scripted and checked.

Today the `tap` command treats the last word as the message only when it has no '/' and starts with "On". Any other word becomes part of the path. `Tap` resolves the path with `GameObject.Find` and walks up the parents. On each object it asks `GetType().GetMethod(message, ...)` and, on a hit, calls `SendMessage(message)`. Several things fail here. Inspector links in this scene point at methods with arbitrary names, so the "On" prefix drops real handlers. `GetMethod` by name alone can throw on overloads. `SendMessage` passes no argument, so a handler expecting the tapped `GameObject` cannot get it. An exception inside the handler never reaches `Engine.Exceptions`, so a script cannot see that the tap failed. `GameObject.Find` also returns null for inactive objects, and `Tap` dereferences that at once.

`type` cuts the path at the first space. Every path begins with "UI Root", so the path becomes "UI" and the text begins "Root/...". I will search for the space only from the first '/' onward. That covers the root's space. A later path segment that itself contains a space would still split wrongly, and I accept that for now.

For `Tap` I want to mirror how a linked button behaves, not how NGUI's message sending behaves. On each component from the tapped object upward, I look for an instance method with the given name that takes either no parameters or exactly one `GameObject`, and I invoke it, passing the tapped object in the one-parameter case. If it returns an `IEnumerator`, I start it with `StartCoroutine` on that component, since a handler written as a coroutine would otherwise do nothing. A `TargetInvocationException` is unwrapped: the inner exception goes into `Engine.Exceptions` and is logged. Reflection works on inactive objects, so parents switched off in the scene still answer. That fits the many popups that the other setup file now creates inactive, such as the dungeon pops, some of which it gives scripts, such as `pop_relics`. One thing still needs a look: `StartCoroutine` on a component whose object is inactive probably refuses to run, so a coroutine handler on a hidden popup may need attention. The `tap` parser no longer needs the "On" rule; a last word without '/' is the method. A path with a single segment and a space would now be misread, but taps always use full paths from "UI Root".

Names repeat among siblings, so I need a way to address the Nth child. I will add a finder. A plain path goes straight to `GameObject.Find`. A path containing '#' is walked segment by segment from the root. NAME#N picks the Nth child with that exact name, counting from 1, and a plain segment uses `Transform.Find`, which also reaches inactive children. A missing indexed child returns null rather than throwing. `type`, `Tap` and `Show` all go through this finder, and `Show` skips a null root so it does not crash on a path that resolves to nothing.

The header comment's command list changes "tap PATH [MESSAGE]" to "tap PATH [METHOD]". The setup in the other file supplies the inactive objects and the scripts that these taps must land on.

A test should pin several cases. A tap on a handler named without "On" runs. A handler taking `GameObject` receives the tapped object, not its parent. A handler on an inactive parent is found. A throwing handler lands in `Engine.Exceptions`. A coroutine handler advances after the step that follows the tap. `type` on a "UI Root/..." path sets the full text. A path like "parent/child#2" resolves to the second same-named child, and an out-of-range index yields the "nothing under" message instead of an exception.